The compare-page graph code carries redundant casts that make it noisy to read. Examples are casting the literal 190 to int, casting an int expression to int, and casting the literal 490 to float. The layout is fixed and its numbers are explained in nearby comments, so these casts only obscure it. Clean them up so the code reads plainly, with no change to where anything is drawn.

When the graph's Y scale is built, clsGetPosY takes pixel bounds from i2p.I2P(clsInch2Pixel.XY.Y, …). Both the SIZE and percentage branches call it with (int)190 and (int)(Constants.gintGraphH - 20). Later, the right-half offset is assigned as sngXline = (float)(490). The literal 190 is already an int. The (int) around gintGraphH - 20 is a no-op only if gintGraphH is an integral type, which I assume from its name and from how it is used. I should confirm its declaration, because if it were float or double the cast would be truncating. The (float)(490) is an implicit int-to-float widening that C# does by itself, and 490 is exactly representable, so sngXline gets the same value.

The fix is to drop these casts in both branches and leave the arguments, the MaxPlus/MaxMinus and 100/MaxMinusPercent scale choices, and the 490 offset untouched. I am not introducing a named constant for 190 or 490. The comments already explain those numbers, and the task is only about noise. One more risk: if I2P has several overloads (int versus float, say), removing the casts could pick a different one. With plain int arguments that should not happen, but I will check. A regression check should render a SIZE compare page and a percentage compare page and confirm the Y bounds and the right-half positions are unchanged.